The shop, gacha and story screen tests break because the event home screen opens its entry popups when the game starts. Those popup panels sit over the screens under the same object names, so lookups find the wrong panels. These tests need a start with no such popups.

ShopGachaStoryTests inherits GameTest and probably starts the game through the shared GameTest.StartGame, which serves the event home reply from api/event/mypage.json under DataDir. That reply carries a get_point_bonus_list. Probably each entry in it makes the home open a popup on entry. Those panels then stand over the shop, gacha and story screens with the same names. Path lookups under the UIRoot/Camera/ prefix can hit a popup instead of the screen I mean, and Labels reads the wrong text.

I don't want to change the shared data file or GameTest for every suite, because other tests may rely on those popups. So in this class only, I hide StartGame with a new method. It loads the mypage reply as a JsonNode, sets get_point_bonus_list to an empty JsonArray, writes the file back and then calls GameTest.StartGame. This depends on DataDir being a copy for each test, which still needs checking. Whether an empty list is enough to open no popups at all also still needs checking. The existing screen tests should then find their panels with no popup standing over them.